Reading the database version info leaves its command and data reader open until the caller's connection is closed. On a connection that stays open and is reused, these leak. Both should be closed as soon as the version has been read, and the returned version string should stay exactly as it is.

Right now QueryDbVessionInfo gets a SqlCeCommand from GetCommand, calls ExecuteReader, reads the SysVars rows into the major, minor and release parts, and returns a DbVersionInfo built from the joined string. Neither the command nor the reader is ever disposed. The comment says outright that the reader only closes when the connection does. The caller owns the connection and may keep it open, perhaps inside a transaction. Each call then leaves a reader and a command hanging. With SQL Server CE that probably also gets in the way of later commands on the same connection.

I'll wrap both in nested using blocks around the existing body, so they close on every exit path, including the early return and any exception. A try/finally would also work, but using is shorter and is the common style. The connection and transaction stay untouched because the caller still owns them. I'll update the comment to match. A test should call this twice on one open connection and check that the second call works and that an empty SysVars still gives "0.0.0".